The main menu controller is harder to read than it needs to be, with leftover noise around several otherwise simple steps. Some locals are assigned and never used. Some casts and wrapping parentheses do nothing. A literal number is turned into a string at runtime. One request to the server is sent with a bare hexadecimal code that says nothing about which query it is. Nearby UI classes have the same habits. The goal is tidier code that states its intent plainly, with exactly the same behaviour in the menu, the drone preview, the weapon shortcut and the QQ config request.

Each spot in the controller works but carries clutter. The CD-key button handler stores the instantiated board in a local, `cdKeyBoard`, that nothing reads, so a bare `Instantiate` call is enough. The match button setup declares a `GameObject` local only to call `GetComponent<Button>` on it. Calling `transform.Find(...).GetComponent<Button>()` says the same thing more briefly. If the path were missing, both forms fail with a null reference, so that edge case does not change. The `(int)` on `m_weaponID` is probably redundant because the field is likely already an int. I'll confirm that before dropping it, because removing a needed narrowing cast would break the build.

In the drone preview, `(SaveManager.Instance.CurDrone()).ToString()` has a pointless pair of parentheses. `(101).ToString()` can simply be the string literal "101". Formatting a positive integer gives "101" under any culture, so the key passed to `uac.Instance().getById` is unchanged. The comment explaining why 101 stands in for "no drone" stays as it is.

The QQ config request builds a local `_reqCmd = 0x186DE` and passes it along. That is the only place the number means anything, and a reader cannot tell which command it is. I'd rather pass the project's named command identifier for the QQ-active query than keep a magic number or wrap it in another local. I need to check that the named value equals 0x186DE exactly, since the server dispatches on it. This matters more than the purely cosmetic edits. The other `HttpRequest` arguments and the `OnGetQQConfig` callback stay the same.

The same cleanup applies in nearby classes. `GoldenBuyBoard` formats the purchase count with an `(int)` cast and sends diamonds through `int.Parse` of `ToString()`. `ActivityItem` uses `string.Format` on constant text and casts `OnlineStates[m_id]`. Those rewrites are only correct if the underlying values are already ints. Nothing here calls for new tests. A quick manual pass should confirm the behaviour: the match button starts non-interactable, the default drone prefab still loads when `CurDrone()` returns 0, the exit-to-weapon path still opens the first weapon, and the QQ config request still gets a valid response.